Several unused members are being stripped out of the game code: the range component's redraw, the camera pan's runtime horizontal-bounds setter, and the tutorial command queue with its clear-data tie-in, among others. The core framework tests still call these, so the suite will stop compiling once they go. The tests need to stop depending on anything that is going away. They should keep checking what remains: a range value drawn once and then stable, and camera panning that clamps to its configured bounds, both on re-enable and when moving by axis ratios. That way the clean-up does not lose coverage of live behaviour.

The core framework test class opens with a StartGame helper that fetches CommandProcessingService<TutorialCommandProcessor>. Two tests use it. The first parses a JSON list of PostNotification and WaitForNotification commands, queues them and steps frames to check ordering and pausing. The second checks that ClearDataService empties the queue, either now or on the next update, and refuses a second RegisterClearable. Since the command processing path is being removed, I delete both tests and the helper. That also makes the System, System.Collections.Generic and CoreFramework.Json usings unused, so they go too.

RangeComponentDrawsOnceUnlessAskedForANewValue loops twenty times, calling GetValue and GetNewValue. GetNewValue is on the removal list, so the loop cannot stay. What still matters is that GetValue draws once inside the RangeFloat of 2 to 3 and then returns the same number on a later read. I keep the InRange check and one equality check on a second read, and rename the test to say exactly that. A loop of repeated GetValue calls would add nothing, because nothing is redrawn between them.

The camera pan test is the fiddly one. After two seconds of drag the camera sits at x = -3. The test then calls SetHorizontalBounds(-1, 1) and relies on the tighter bounds in every later assertion. Without that call the pan keeps whatever bounds it was configured with. Those are probably -3 to 3, since -3 is where the drag stopped and the later ratio checks read as symmetric. I don't want to drop the disabled-move check, so I re-aim it at the existing bounds.

Moving 5 from -3 would only reach 2, which is still inside the range and would not exercise clamping. Moving 7 overshoots to 4, so enabling the pan has to clamp it back to 3. The comment changes to say that only the 6 left in bounds is kept. GetPositionOnAxis(1, 0) then reads x = 3, y = -1. After ResetToAxisRatio(0, 1) and ApplyDrag(Vector2.zero) the camera sits at (-3, 1, -10). The z of -10 and the y values do not depend on the horizontal bounds, so they stay the same.

This only holds if the configured upper bound really is 3. I need to check that against the pan's setup earlier in the test before trusting the numbers. If the bounds turn out to be asymmetric, the 7, the 3 and the -3 all have to be recomputed.

Other test files are being trimmed in the same pass. The hotel tests drop DebugFastForwardRenovation with a running renovation, DebugResetHotel, GetRoomColours and the negative and boundary rush-cost inputs. The UI tests drop the object highlight and hotel tutorial tests, and move a local Child helper into TestScene. None of that touches this file beyond the shared TestScene helpers I already use. What these tests must still pin down is short. A range value is stable once drawn. Re-enabling the pan clamps any outside movement to the configured bounds. Axis ratios map 0 to the lower bound and 1 to the upper, and a reset holds the camera there after a zero drag.